The Christmas gift tests are fragile. The quit-with-a-gift test on level 9 waits for the first box until 45% of the moves are spent, then plays matches of one fixed colour until a gift is collected. That takes many moves, and the level can end before any gift is cleared. The test should get its first box as soon as play starts, as the level 1 test already does, and then play in a way that clears the box without finishing the level first. Both tests should share a simpler setup that always drops the first box immediately.

Right now `StartLevel` takes a `showRate1` argument, sets `ChristmasQuest.ShowRate1` to it for the duration of `LevelPlayTests.StartLevel()`, and then restores it to 45. The level 1 test passes 0, so its first box drops with the first new blocks and `ChristmasGiftTurn` comes out as { 20, 4 }. The level 9 quit test passes 45. On 30 moves that gives { 16, 6 }: no box appears until about 13 moves are spent. After that, `Play` still has to steer matches next to the box until `ChristmasGiftCollected` is non-empty, with a cap of 30 iterations. That spends most of the level's moves on waiting, so there is little room left to actually clear the gift.

The second problem is colour. When no gift is on the board, `Play` always asks `FindSwap` for Red matches, and Red probably feeds level 1's goal. That is exactly what the level 1 test wants, since it has to win. In the quit test, though, steering toward a goal colour risks completing level 9 before a gift is collected, and then the settings button path it exercises never happens.

My fix is to drop the parameter and always use `ShowRate1 = 0` in `StartLevel`, still restoring it to 45 afterwards. Then both tests get their first box right away. For level 9 the expected turns become { 30, 6 }: the first box at the full move count, the second still at 6 left. I am not adding another knob for the rate, because no test needs anything but 0. I am also changing the doc comment so it says the first box drops immediately and the second comes once 80% of the moves are spent.

For colour, `Play` takes the preferred colour as a parameter. The level 1 test keeps Red, so its behaviour is unchanged. The quit test passes `NormalBlock.ColorType.None`, which I expect `FindSwap` to treat as having no preference. I still need to check that it handles None cleanly, rather than matching nothing or throwing. When a gift is on the board, the swap is still chosen next to `gift?.Position` in both cases. I am lowering the quit test's cap to 25, which leaves room inside level 9's 30 moves. I am also adding a comment that level 9 cannot be won before the box is cleared, since the test depends on that.

The tests should pin down the following. The gift schedule for each level with the immediate first box: { 20, 4 } for level 1 and { 30, 6 } for level 9. Level 1 still ends in `GoalCompleted`, with the gift arriving in the lobby inbox. In level 9 exactly one gift is collected while the game is still running, before the settings flow, and quitting warns and loses it as before.